The UI tests exercise the factory with only one registered package and no main window. That leaves ownerless dialogs and package fallthrough untested. The test host should behave like a real frame application: its main window stays open on its own UI thread, and a package that declines calls is registered ahead of the one that answers.

Today the static TestEnvironment constructor loads the device file and registers only TestPackage. No main window exists, so MainWindowAccess has no DefaultWindow. A test such as ShowMessageBox without an owner cannot check that the factory falls back to the default window and marshals onto that window's thread. With a single package registered, every call reaches the handler immediately, and the path that skips a package which does not handle the call never runs. I'll create one long-lived form on its own UI thread in the static constructor and expose it as MainWindow, so tests can compare owner and thread id against it. It is set as MainWindowAccess.DefaultWindow before anything else loads.

Then I'll register DecliningPackage before TestPackage, so every test goes through both. Registration order matters, and tests should pin it, for example by checking that the first entry in GlobalUIPackages is the declining one. Those tests should also check that the calls and events come only from TestPackage.